GameManager is cluttered with code that does nothing useful. It converts the remaining-seconds value to a string and parses it back every frame, calls `.gameObject` or `.transform` on objects that already are those things, and the music toggle builds a needlessly convoluted condition. This makes the class harder to read, adds parsing and string allocation to the timer update, and hides what the logic really does. I want these spots simplified so the code says plainly what it means. Game behaviour should stay the same: timer bar, music pitch, pause/resume, menus, selection and the sound toggle.

The timer update is the part that matters most. It computes the bar width and the music pitch from `float.Parse(_roundedRestSeconds.ToString())`. On resume it sets `_countDownSeconds` from `int.Parse(_roundedRestSeconds.ToString())`. Since that int parse can be replaced by a direct assignment, `_roundedRestSeconds` is probably already an integer, or at least the same type as `_countDownSeconds`. The string round trip then yields the same number. It costs an allocation and a parse every frame, and it depends on culture-aware formatting for no reason. Using the value directly is enough. `_roundedRestSeconds / 25f` is still float division because the divisor is a float literal. `Mathf.Abs(_roundedRestSeconds - 25.0f)` likewise promotes to float. The comment about 25 seconds mapping to 800 units and 10 to 320 stays true.

`ToggleSound_Music` keeps a local `b = true` and a copy `state` of `_soundEnabled_Music`. It branches on `!state` and otherwise on `state == b`. For a bool that is not false, `state == true` always holds, so the second test is really a plain else. I will test the field directly and use a bare else. That fits better than keeping a local copy, because neither branch reads the copy again after it changes the field.

Several spots call `.gameObject` on something that already is a GameObject. These are the loop variable over `FindGameObjectsWithTag` (renamed from `goss` to `go`), `currentSelectedGameObject`, the result of `GameObject.Find("Button_StartGame")`, and `WindowMainMenu`. For `WindowMainMenu` I also drop `.transform.gameObject` before `GetComponent<Animation>()`. That only compiles if `WindowMainMenu` is declared as a GameObject, which I should confirm in the field declaration. In the game-over selection, `FindChild` already returns a Transform, so the extra `.transform` before `Find("Button_Restart")` goes too. I am leaving the `FindChild` call itself alone. Replacing the deprecated API is a separate decision.

One edge case is not purely cosmetic. If `GameObject.Find("Button_StartGame")` returns null, the old `.gameObject` access would throw. Now null is passed to `SetSelectedGameObject`, which probably just clears the selection. That happens only on the Google TV path and only if the button is missing, so the two versions differ only in the failure case. The `currentSelectedGameObject` call is guarded by a null check already. The tag loop only sees objects that exist. So those spots do not change behaviour at all.

Nothing outside this class needs to change. These are local simplifications, and no signatures or serialized fields change. I should still check that nothing else uses the local names I remove. They are locals inside one method, so that is unlikely.

Checks should pin down that the timer bar is 800 wide at 25 seconds left and 320 at 10. It should stay clamped at 800 when a time bonus pushes the rest above 25. Music pitch should be 1.0 at 25 seconds and rise as time runs down. After pause and resume, the countdown should continue from the value shown when pausing, and start full after ResetGame. Toggling music twice should flip `_soundEnabled_Music` and the "SoundEnabled" pref to 0 and back to 1. The main menu should show and animate, the game-over window should select Restart, and the tagged buttons should still be hidden.